On the debt lookup page, clicking a row's Print or Edit button in the main grid does not reliably open the page for that row's MAWB. The redirect can carry an empty or wrong MAWB, so users land on a blank consol manifest or edit page. Each row button should always act on the MAWB of the row that was clicked.

In grid1_CustomButtonCallback, the handler builds its redirect URLs, such as NhapDaiLy.aspx?MAWB= for BtnEdit and the ConsolManifest target for BtnPrint, from the page field getmawb. Nothing in the callback sets that field from the clicked row. It probably holds whatever an earlier event left there, or nothing at all, because a callback does not go through the flow that would normally fill it. The fix is to set getmawb at the top of the callback with GetRowValues(e.VisibleIndex, "mawb") on the sender grid. The event argument names the row precisely, so I prefer this to relying on focused-row state or on a value kept from another event. Doing it once before the ButtonID branches covers every button.

The existing test only checks that Location starts with the ConsolManifest prefix, which an empty MAWB also satisfies. I want it to assert the exact URL with m1 for the button at visible index 0. For that to hold, row 0 must be m1, so the fixture has to pin down which rows the grid shows and in what order. I set flightDateTime explicitly: NULL on the two open rows and NOW() on the status-6 row. I probably still need to check how the page filters and sorts on that column.